When the monitoring thread stops because of a communication error, the keep-alive communication never comes back, and a later restart still reports the old error. After an error, keep-alive should resume and restarting monitoring should work normally again.

The monitoring thread's loop exits once gThreadRun drops or an error sets gThreadError. Nothing on that error exit brings monitor.monitoringKeepAliveThread back to life, so the device link probably goes quiet. The comment I'm adding says keep-alive should resume "also" on error, which implies some other path already handles the normal stop; that still needs a look. So right after the loop, if gThreadError is true and the keep-alive thread exists, I call Resume(). The null check covers a monitor built without keep-alive.

The second problem is that gThreadError is never cleared. Start() and the start-and-wait method only set gThreadRun, so a stale error survives a restart. I reset it in both, and do the same in the keep-alive class. There I also make gThreadRun, gThreadState and gThreadError volatile, because other threads poll them. The test should force ERR_GET_CURRENT, restore CtrlBits, check that monitoringThread.Resume() succeeds, then call GetVersions to prove communication works again.